In the merchant's sell tab, selling part of a stack leaves the row's quantity label showing the old count. For example, if you buy two Laumspur potions and sell one, the sell tab still says "2" when the player holds only one. The label is wrong until the list is rebuilt. This misleads players about what they have left to sell. The row's quantity label should always match the shop item's current quantity, both when the row is first filled and whenever a trade changes it.

Right now the list element works out price and quantity once, when the item is set. It branches on ShopItemSell (SellQuantity), ShopItemBuyBack (BuyBackQuantity) or the plain case (the LWItem's StackCounter), then writes both labels. Nothing writes the quantity label again afterwards. The sell tab probably updates its existing shop items' quantities in place after a trade instead of recreating the rows, so the label keeps the number it was given at setup. Price doesn't have this problem, because only the quantity changes after a trade.

I'll move the quantity lookup into a property read from the stored shopItem, and have one method that writes the label and remembers the value it showed. Setup calls that method. An Update method compares the live quantity with the remembered one and rewrites the label only when they differ, so there is no string building or FormatText call on frames where nothing changed. I could instead have the sell tab tell each row to refresh after a trade. But I'd have to find every place that changes the quantities, and polling inside the element keeps the fix in one spot. The price logic becomes a single expression, since both sell and buy-back use ReducedPrice. Update has to guard against shopItem being null before setup.

The test should buy two Laumspur, sell one from the sell tab, and check two things: the inventory count is 1, and that row's quantityLabel text is "1". It should also check that no exceptions were raised.